When a tutorial talk box finishes, or the player picks "do" or "cancel" on the tutorial prompt, the callback that runs often opens the next talk box or prompt and registers new callbacks for it. Right now those new callbacks get wiped out right after they are set, so the chained panel never reports back and the tutorial flow stalls. Callbacks registered during a completion or choice callback should survive. Each callback should still fire at most once per release or click, and a second click should not fire it again.

Today OnClickDoTutorial calls Release() and fixes up the town cameras. Then it invokes onDoTutorial directly and only afterwards sets both onCancelTutorial and onDoTutorial to null. The cancel-side handler works the same way with onCancelTutorial. Release(bCallComplte) has the same shape: inside the bCallComplte branch it either notifies MainTutorial.OnFinishedSubEvent(iIndex) for story types or calls onComplete(iIndex). Later, after resetting the tweens on Info_Left, it sets onComplete to null.

The bug is ordering. The comment on OnClickDoTutorial says Release runs first precisely so onDoTutorial can open a new talk box. But if that new box, or the callback itself, assigns onDoTutorial or onCancelTutorial, the clearing that follows overwrites them with null. The same happens in Release(true): a script sequence's onComplete that starts another sequence and sets a fresh onComplete loses it immediately. Any state set by the callback, such as the tweens and cameras that run after the call in Release, is probably also clobbered, because the call sits in the middle of the teardown.

I'll capture the delegate into a local, clear the fields, and then invoke the local. In Release I'll capture onComplete at the top of the finish block. I'll keep the camera switching where it is and move the completion dispatch, both the MainTutorial branch and the script callback, to the very end after onComplete is nulled. That way everything the callback sets up happens after Release's own teardown. I could instead compare the field to the captured value before nulling it. That is more fragile, and it doesn't solve the teardown-order problem in Release. Capture-clear-invoke is the standard re-entrancy pattern.

Edge cases come next. A plain Release() still drops onComplete without calling it, because the dispatch stays guarded by bCallComplte. A second click finds null fields and does nothing. If a callback calls Release(true) re-entrantly, the outer call has already nulled onComplete, so completion is still reported at most once. The story path now notifies MainTutorial after the cameras and tweens are reset, not before. That probably doesn't matter, but it is worth a look. I'll update both doc comments so they say the clearing happens before invocation.

A test should register an onDoTutorial that sets a new onDoTutorial and onCancelTutorial, click do, and assert the new ones remain and fire on the next click. It should do the same for cancel. For Release(true) with a script sequence whose onComplete registers a new onComplete, the test should assert that the new one is preserved. It should also assert that the old one is called exactly once and that Release() without the flag never calls it.